The room server can freeze for everyone when a single client misbehaves. If sending to one client or running the close handler throws, later broadcasts and disconnects block forever. An error on one connection should not stall the whole server.

Right now the receive handler and the CloseSocket handler guard their work with a bare Monitor.Enter on syncObject and a matching Monitor.Exit at the end, with no try/finally. If anything in between throws, Exit never runs and the lock is held for good. That could be SendData on a peer, archiveCommand, the HandleClosed callback, or the list removal. Every later broadcast or close then waits on syncObject indefinitely. Switching both sites to lock blocks gives the same try/finally I would otherwise write by hand. It is the idiomatic form and keeps the scope identical. Reentrancy behaves as before, so a HandleClosed handler that calls back in still works.

One path to a throw is SendData reaching a client whose sendDataEvent has already been torn down. So on the client side I also guard that event with a null check when signalling. The send thread takes a local copy of the event and breaks out if it is null. The lock change alone does not keep the exception from propagating. If HandleClosed throws, the client is still not removed from RoomTalkClientList, but the lock is now freed. A test should make one client's send or HandleClosed throw, then check that a following broadcast and close on other clients still complete.